When forum content is cleaned of HTML, some legitimate characters in the user's own text get turned into HTML tags. A post or keyword containing symbols such as ≠, ≈, ≡, ∈, ⊥, ⌒, ≌, ≮ or ≯ comes back with stray <strong>, <font>, <li>, <ul>, <p> and similar tags where those symbols were. The text is corrupted and the markup is broken. Math and comparison symbols are common in questions and answers, so this happens often. These symbols should pass through the cleanup unchanged, and the allowed tags should still be preserved as before.

Before calling RemoveHTML, the keyword code protects a whitelist of tags by swapping each one for a one-character placeholder. These include <br />, <br>, <p>, </p>, <img, <a, src, the form and input pieces, onSubmit, <font, </font>, <strong>, </strong>, <ul, </ul>, <li> and </li>. After the cleanup it swaps the placeholders back. Most placeholders are ASCII control characters such as \u0001, \u0002, \u0003, \u0005 and on up to \u0011. But <p> uses ≮, and the eight font, strong and list tags use visible math symbols: ≈, ≌, ≠, ≡, ≯, ⊥, ⌒ and ∈.

That is the cause of the bug. The restore step cannot tell a placeholder from the same character the user typed. A "≠" in the text becomes <strong>, and a "∈" becomes </li>. These are ordinary characters in question-and-answer content, so the collision is realistic. The visible glyphs also depend on how the source file is encoded, which is probably another reason the scheme is fragile.

The fix that fits the existing code is to finish moving to control characters. <p> takes \u0004, which sits unused between \u0003 and \u0005. The eight remaining tags take \u0015 through \u001C, in the same order as before. Real post text almost never contains control characters, which is why the other placeholders already use them. I prefer this to rewriting the routine around a parser or a tokenised marker scheme. That would be a larger change to code that is already duplicated, and the duplicate copy needs the same mapping. It also keeps each mapping one character long, so the replacements cannot overlap one another. Before settling on \u0015–\u001C, I still need to check the lines between \u0007 and \u000F to confirm none of these codes is already used there.

Some edge cases need checking. RemoveHTML must not strip or alter control characters; if it does, the restored tags would silently vanish, so I need to look at it. The "Seo"/"SEO" lowercasing runs between the two restore groups, and it cannot touch control characters. If user input already contains one of these control codes, it would still be turned into a tag. I accept that as far less likely than typed math symbols, and I am not adding input stripping here. The forward mapping and the reverse mapping must match pair for pair. One mismatched code would leave a raw control character in the output.

The same protect, clean and restore sequence is copied in another place that processes content through cn.RemoveHTML. That copy has to get exactly the same mapping, or the two paths will produce different output for the same post. Other copies of this routine may exist elsewhere in the project, and I should search for the old symbols to catch them.

A test should run text through the cleanup that mixes the whitelisted tags with the symbols ≠, ≈, ≡, ∈, ⊥, ⌒, ≌, ≮ and ≯. It should assert three things: the symbols come out unchanged, the whitelisted tags are preserved, and other tags are removed. A second case should round-trip every protected tag on its own, to confirm each forward placeholder maps back to the right tag.